The zoom-mode and CSV-output enum members carry names that do not match what they do. The zoom modes all share a "帳票密度調整＿" prefix, and the CSV switches are named after report kinds such as 施工帳票 instead of the data they export. This misleads anyone reading the mouse and menu handlers. The members should be renamed to describe their behaviour, with no change in runtime behaviour.

The mouse-down handler branches on zoom_sw. It compares against Zoom_Mode.帳票密度調整＿クリック位置拡大 and its sibling modes, then halves vdsp.scl (floored at venv.bscl * 0.01) for the centre-zoom case. The prefix "帳票密度調整＿" is unclear and says nothing about zooming. Click-position zoom, left/right-click drag and centre zoom are better called クリック位置拡大, 左右クリック and 中心拡大. Csv_OutSwitch has the same problem: the menu handlers map CoKoushiMenuItem to 施工帳票 when it really exports grid points (格子点), and likewise for the boundary, obstacle and mesh items. I'm renaming the enum members rather than adding aliases. Keeping both names would leave the misleading ones in use.

Only the identifiers change. The integer values and the branch logic stay exactly as they are. Every reference has to be updated together: the menu click handlers that set zoom_sw, this mouse handler, the CSV output switch mapping, and the existing test ClickZoomHalvesTheScale. Other users of these enums probably need a look too. That test should still show that centre zoom halves the scale to 0.5 and resets zoom_sw to 0.